When a power-up or speed-up pickup runs out, its visual effect on the player plane stays on screen after the buff itself has ended. It only disappears once the timer has run well past zero. The effect should go away at the moment the buff expires, so players can see exactly when they have lost it.

In Weapen, the PowerUpDealy and SpeedUpDealy setters hide the plane's item effect only when the new value is below -1. The branch for the timer crossing from positive to zero or less is empty. ItemCoolDown also keeps subtracting Time.deltaTime while the timer is above -2. As a result, the effect lingers for roughly a second or more after expiry, until the count drops below -1. I will fill the positive-to-non-positive branch in both setters so it deactivates powerUpItemEffect or speedUpItemEffect. I will also gate the countdown on IsPowerUp and IsSpeedUp instead of comparing against -2. That getter probably means "timer above zero", so the timer stops just after it expires rather than running on toward -2. The below -1 path stays in place for the -2 that IsPowerUp = false writes, and I will update its comment to match.

A test should check that the power-up is still active shortly before its end. It should then check that both IsPowerUp and the effect are off soon after the end, not seconds later. It should do the same for the speed-up effect, measuring from the moment of pickup.